The simulation test for the ride's price tuning (J15) calls the info panel's plus and minus handlers directly. It never checks that the panel actually shows those buttons where a finger can reach them, or that the panel's own price text shows the price. A broken layout or a stale label would still pass. The test should press the real buttons and read the displayed price.

Today the test opens the large collectable panel for the ride and reads the brick's CurrentPrice and three times its default. It calls UI_PriceTuningButtonPressed, then calls the plus handler twice and the minus handler once, and expects the price unchanged. That assertion runs before UI_PriceTuningButtonPressed's second call, and the check that follows expects price + 1. No step checks the UI itself.

I want to go through the panel's serialized fields instead. The field currentPriceText must be active, must be a child of the panel, and must show the price. The fields priceButtonPlus and priceButtonMinus go through the shared Press helper. Press asserts that the button is active, belongs to the view, and is the object a touch at its position hits. It then runs the handler, because the prefab data holds no click listeners to invoke. This matches how the props and mini-game tests now press their buttons.

I press plus three times and assert the text reads price + 3, then press minus twice. The net is still +1, so the rest of the test stays as it is. Three steps up must not reach the cap, so the precondition becomes price + 3 < max.